When a batch warranty check with /f reads a list file, two things break. A line with a serial number but no product number is not handled cleanly. An invalid WSD reply writes HPEWS_Status and WSD_Source to the top-level warranty key, not to that device's subkey. Each device's status should land under its own serial number, and one-field lines should not upset the rest of the batch.

The loop over testSNs splits each line on a space. It then checks only that SNs.Length > 0 before reading SNs[1] as the product number. A line holding only a serial number, like "CND4444444", has one element, so that index is out of range. The guard has to require more than one element so such lines are skipped. Separately, the invalid-WSD branch calls Utilities.writeHPSF_Registry for HPEWS_Status and WSD_Source with an empty key. Those values land at the root warranty key instead of under the serial. MsgCodes and User_Check_Date already use sn, so passing sn there makes the writes consistent.

The test should add a one-field line to the list. It should assert that NOSUCH0001 gets HPEWS_Status "0" in its own subkey and that the root key has no HPEWS_Status. The existing assertions for the valid devices and the single IIS line should still hold.